The test for the device handle's controller map, along with the code it exercises, refers to the map and its entries through one-letter type names such as std.j for the map and std.u for the key/value entry. Nothing in those names tells a reader that they stand for a std::map and its pair type, so both the test and the code it checks are hard to follow. I want the map, its iterators and its entries to go by descriptive names that match the standard library types they model. Behaviour and memory layout must not change, and the test must keep passing as it does today.

The test makes a device with NAHP_Init and reads the controller map at offset 32. It inserts the keys 50, 20, 80, 10, 30, 70, 90, 30 through InsertUnique. It then walks the map forward with GetBeginIterator and IteratorNext up to the head iterator, and backward with IteratorPrevious, and checks that the keys come out sorted, with 30 kept once. Along the way it casts between std.j, std.j.iterator, std.j.const_iterator and std.u. The helper Find does the same with FindKey and reads the value at node offset 16. None of those names explains what it is, and the same opaque style shows up elsewhere in the project: std.v._Node for tree nodes, std.n for the string, q, p, s and b for several root types, and gm, gn, gq for the CMain constructor, destructor and open routine.

The fix is to rename these types to what they model: std.map for the map, std.pair for the key/value entry, and std._Tree_nod._Node for the tree node. The CMain routines also get names that say what they do. One option would be to leave the types alone and add comments in the test, but that leaves every other call site just as opaque. The types are declared elsewhere, so the rename has to be applied to every file that uses them, including the Module1 helpers whose signatures take these pointers.

This rename must not touch layout. The test writes the key as a uint at the start of the pair and the GCHandle as an int at byte 4. It reads node values at offset 16, and the map's head pointer sits at offset 4 of the map. None of these offsets, nor the 28-byte node allocation, depends on the type's name, so they stay exactly as they are. I need to check that no declaration changes its size or field order during the rename, and that nothing else still refers to the old names, since any leftover reference would break the build.

The test itself should keep pinning down the same behaviour under the new names. Forward iteration must give 10, 20, 30, 50, 70, 80, 90. Backward iteration from the head must give the reverse. The duplicate 30 must be rejected by InsertUnique, so the first "value 30" stays in place. Find must return null at the end and otherwise return the value slot. Because the assertions are unchanged, a passing run shows the rename kept the behaviour intact.